In the report designer, dragging a sizing grip of a selected table cell resizes only that one cell, even when cells from other rows are selected with it. Users who want to widen or narrow a whole column have to resize each row's cell one at a time, and the rows easily fall out of line. Dragging a grip of a table cell while other cells are selected should resize all of them as a column, in one undoable step. Holding Shift should choose the other width mode.

On mouse release the selection mark clears the drag rectangles and returns early if the new rectangle equals fRect. Otherwise it asks BoundsAdapterService for the adapter of fControl alone and applies the bounds inside one designer transaction, which it cancels if an exception is thrown. So a multi-cell selection has no effect on the result. I also want fRect set in the constructor from svcBandViewInfo.GetControlClientBounds(ctl), so the "unchanged" check compares against the control's real client bounds from the start.

I replace the adapter lookup with a small helper. If fControl is an XRTableCell and the ISelectionService reports other selected XRTableCells, it builds a column adapter. That adapter gets the dragged cell first, then the other cells, plus the site and whether Shift is held. In every other case the helper falls back to the existing service, so single controls and lone cells behave as before. The column adapter probably drives TableCellBoundsAdapter for each cell, using proportional widths by default and specified widths with Shift, matching the two modes that adapter already has. For that, SetProportionalBounds and SetSpecifiedBounds need to accept screen rectangles and do their own ScreenToControl conversion, so one screen rectangle works for cells in different rows. The existing transaction wrapper keeps the whole column change as one undo step.

Tests should build a table with several rows, select one cell in each row of a column, and drag a grip of one of them. The check is that every selected cell ends up with the same new width. With Shift held, the rows' total widths should change rather than the neighbouring cells absorbing the difference. A lone selected cell should still resize alone, and a single undo should restore all the widths.